When exporting points, if no Point Group is chosen, or if selection mode is on but no points have been picked, the dialog still reports "The points have been successfully exported!" even though nothing was written. The user should instead get a clear prompt and no false success message.

Today, in point group mode with no group chosen, the export handler shows "Please select a Point Group" and then carries on. That path falls through to the unconditional "successfully exported" message. In selection mode the write branch is guarded by `lstPointsFinal.Count > 0`, so an empty pick list opens no file. It also falls through silently to the same success box. The success message is reached by whichever branch ran, so any branch that wrote nothing has to leave before it.

I am adding a `return` after the point group prompt. Ahead of the selection branch I am adding an explicit check for `OptSelection.Checked` with an empty `lstPointsFinal`. That check shows "Please select the points to export" and returns. I prefer early returns to wrapping the success message in per-mode conditions: they keep the remaining flow unchanged and make the refusal visible where it happens. The existing `Count > 0` guard becomes redundant, but it does no harm. The comment above the success box needs updating to say that a missing group or pick returns before it.

A test should pin down the message sequence in both cases. It should also check that no success message appears and no file is written.